The IndexList equality tests contain some redundant hashing assertions. They put a list into a HashSet and look up an equal list of the same type built from the same string. The stronger cross-type hashing checks next to them already make that point. I want these duplicates removed so each test states the hashing contract once, without losing any coverage that matters.

In the 32-bit section, the test builds "3,5,9:12", asserts that it Equals a freshly parsed copy, and then checks that the copy is found in a HashSet holding the original. The next line does the same lookup across types: an IndexListOffsetSize(4, 3) is found in a set holding the factory result for "6:4". The 63-bit section does the same. It checks IndexListStandard63 against IndexListSingle63, and then separately checks two IndexListStandard63 instances parsed from the identical string "0x100000003:0x100000001,7". The same-type, same-string checks add little. If equal lists of different concrete classes hash alike, the cross-type checks are where hashing would break. Identical parses of the same class hash alike unless GetHashCode ignores content altogether. I should still confirm that no other test relies on these particular lines.

I am keeping the cross-type Contains assertions, because they pin down the real contract: lists that are equal by content hash alike regardless of representation. I am dropping only the same-type duplicates. The "equal lists hash alike" comment currently sits on the line I remove, so it moves onto the remaining OffsetSize/"6:4" line. All the Equals, IsSubset and ToString assertions around them stay as they are. No production code changes.